The event aggregator test that publishes 3 and 4 to publisher-thread subscriptions lets subscriber faults go to the global subscription exception handler. That handler can raise them on a synchronization context that another test's aggregator captured, so the fault lands in an unrelated test. The test should keep faults to itself and check that both were reported.

The test subscribes several handlers on ThreadOption.PublisherThread, publishes 3 and 4, and then checks only the recorded "seen" strings. It does not look at faults at all. The comment I am writing says a fault goes to the subscriptions' exception handler. The default SubscriptionExceptionHandler probably raises it on whatever context was captured. When tests run together, that can be a context another test's aggregator holds, so this test's faults may surface somewhere else or be lost. I am inferring the exact mechanism, but the risk is the reason for the change.

I don't want to change how the aggregator dispatches. I'll swap SubscriptionExceptionHandler.Default for a private RecordingExceptionHandler that just adds each exception to a Faults list. I'll restore the previous handler in a finally block so the static default never leaks into later tests, even if publishing throws. Keeping the existing assertion on "seen" shows that a fault does not stop delivery to the other subscriptions. A new assertion that exactly two faults were recorded ties them to the two publishes. Because Default is a static, tests running in parallel could still race on it, and that is worth keeping in mind.